The app only builds for Mac Catalyst and iOS. The BPM picker dialog talks to Apple's native view layer directly, so any other target (for example Windows or Android) fails to compile. I want the dialog to build and open on every platform we target. On Mac and iOS the keyboard handling must stay exactly as it is today: keys go to the dialog's accept and decline buttons while it is open, and focus is released when it closes.

When the window key handler is attached, `BpmPickerDialog` finds the first MAUI window's platform view as a `UIView`. It adds a native `KeyInterceptView` on top of the hierarchy and makes it first responder, so key presses reach the dialog and not whatever control had focus. `DetachWindowKeyHandler` resigns that responder, removes the view and disposes it. The `using UIKit`, the `_keyInterceptView` field and both of these blocks are all Apple-only. That is why other targets do not compile.

I will put the UIKit import, the field and the two native blocks behind `MACCATALYST || IOS`. I do not want to guard the whole methods. Resetting `_focusOnAccept`, calling `UpdateFocusVisuals` and zeroing the accept and decline stroke thickness are plain MAUI work and should run everywhere. Splitting the class into per-platform partial files is another option, but it is heavier than this one dialog needs. It matches how `GetOsVersion` is being handled elsewhere, which is guarded in the same way with a portable fallback. On other platforms the dialog therefore gets no key interception for now: the focus visuals still update, but keys will not cycle focus or confirm. I also drop the unused `RC600_Editor.Classes.UTube` and `RC600_Editor.Properties` imports. Those namespaces probably no longer hold anything this file needs, but I should confirm nothing here still depends on them.

I still need to check that `KeyInterceptView` itself is defined only for Apple targets, or is guarded the same way. Otherwise it will break the build on its own. The key test is that a Windows or Android build compiles. On Mac, open and close the picker repeatedly and check that arrow keys and Enter still work and that focus returns to the app afterwards.